Each game test points PlayerPrefs at a fresh temporary file, but nothing ever deletes these files. Every test leaves a stray JSON file behind in the temp folder, and the files pile up run after run. Tests should still each start with empty PlayerPrefs, and should leave no files behind when they finish.

Right now the GameTest constructor sets UNITY_PLAYERPREFS to a new Guid-named JSON file under Path.GetTempPath() for every test, then resets the statics. Isolation works because each path is unique, but no code removes the file, so the temp folder fills up. I want empty prefs per test and no leftovers. I could keep the Guid and store it in an instance field to delete later. A simpler route is one path per process, built from Environment.ProcessId, since the tests already share and reset process-wide statics and probably don't run in parallel.

I'll make the class IDisposable, which xUnit calls after each test. Dispose deletes the file, and the constructor also deletes it first, in case a crashed earlier test left one. File.Delete doesn't throw when the file is missing, so a test that never writes prefs is fine. A test should check that prefs saved in one test aren't visible in the next, and that the file is gone after Dispose.